The query page builds its button, top panel and result grid by hand in its constructor, so it cannot be opened or adjusted in the Visual Studio designer. The same is true of the main trading form. The page should be laid out through the designer, and it should keep looking and behaving exactly as it does now.

Today QueryPanel creates dgvResult and btnQuery as field initializers. In the constructor it builds an unnamed 25-pixel top Panel, places the button at (3,0) with the text "查询", and wires Click to BeginQuery through an anonymous delegate. It sets the grid to Fill, read-only, no add-row and no row headers, then adds the grid before the panel. The designer can't parse any of this, which is why the page can't be edited visually. I'm making the class partial and moving that setup into a designer-owned InitializeComponent. The constructor then only calls it. The anonymous delegate becomes a named btnQuery_Click handler, because the designer can only serialize a handler it can name.

A few details have to survive the move. dgvResult must stay protected, since subclasses probably fill it. The add order must stay grid first, then panel, so the docked panel still sits on top. The panel needs a designer name, panel1. MainForm3 gets the same treatment, with its menu, grid columns and size moving to its own designer file. A check should confirm that clicking the button still triggers BeginQuery and that the layout is unchanged.